Two problems in the Game 624 challenge controller. Pausing does not pause the scripted prompt waits: a wait already running keeps counting down while the character audio is paused, and one started while paused is skipped entirely, so prompts go out of sync with the audio. Also, when the game allows incorrect options to be touched multiple times, a correctly answered option is left tappable and can probably be counted again. Pausing should hold the waits, and a correct answer should be counted only once.

The timed wait coroutine loops on `(isRunning) && (Timer < waitTill)`, where `isRunning` is a copy of the flag taken when the coroutine starts. `StopAudioPlaying` sets the shared `audioCoroutineIsPlaying` to false and pauses the `AltCharacterAudioSource`, but a running wait never sees that. If the flag was true at the start, the wait runs straight to the deadline. If it was false, the loop is skipped and only the trailing 0.01 s delay remains. I will make the loop read `audioCoroutineIsPlaying` on every frame and push `waitTill` forward by `Time.deltaTime` on each frame where it is false. That keeps the remaining time intact across a pause, and the exit condition stays a plain comparison against `Time.time`. `isRunning` then no longer affects the loop. I am keeping the parameter so that no callers have to change. One edge case: a wait that starts while the flag is false now holds until resume instead of being skipped. Callers that relied on the skip still need a look. The comment in `StopAudioPlaying` also has to describe the new per-frame behaviour.

Separately, in the correct-answer branch, when `TouchIncorrectOptionsMultipleTimes` is on, the option's `TappedOnce` is reset to false. That probably lets the same correct option increment `correctAnsGivenForCurrentChallenge` again. Setting it to true marks the option as used. Tests should check three things: a pause in the middle of a wait extends it by the paused duration, a wait started while paused does not finish early, and re-tapping a correct option with multiple-touch enabled does not raise the count.